Several motion and loading behaviours are wrong. A scene loader given an empty scene name never enables its timeline, because it waits for a scene that is never loaded. Stopping an object mover's sequence lets the current step finish moving. A blended step jumps back before curving toward the next target. A looping mover whose only step has no distance left and no wait freezes every frame. The tests should describe the correct behaviour.

The loader test currently passes only non-empty names, so it misses the case where an empty entry stops the timeline from ever activating. I add an empty name between "Forest" and "Caves" and keep the existing checks. The timeline must still stay off early and turn on once the real scenes reach ninety percent. The step test currently stops the sequence and then runs a second before it captures the position. That extra second hides the bug: StopSequence only stops the outer coroutine, and the step coroutine keeps moving. I drop that run so the test expects the object to freeze as soon as it is stopped.

For blending, the current bezier starts from the step's start point rather than from where the straight path is at blendStartT. The position therefore jumps backwards when the blend phase begins. With the fix, the bend begins at (2, 1.6, 0). I tighten the y check from above 0.5 to above 1.5 and correct the comment, so a jump back would fail the test.

The new looping test covers a single step to Vector3.right with loop on and no wait. Once the mover arrives, each pass probably finishes without yielding a frame, and the loop spins forever inside one frame. I run the frames on a task with a five-second limit so a hang fails the test instead of blocking the whole suite. I also check that the mover stays at Vector3.right.